The quote's pre-tax total is wrong. The price labels show a leading dollar sign, such as "$3826.64". Reading them as numbers fails, so the quote sends a pre-tax total that comes out as 0 or is otherwise useless. Quotes should carry the real price before tax, for example 3535 when the shed costs $3535.

Right now preTaxTotal is built by running float.TryParse on totalPrice.text and taxPrice.text and subtracting the second from the first. The labels hold text like "$6505.25". TryParse with default settings will not accept the "$" prefix. It returns false and leaves the out value at 0, and the return value is ignored, so both fTotal and tTotal quietly stay 0 and the difference is 0. The old comment says an unparsable tax field makes the pre-tax total equal the full total, but in practice the total field fails the same way.

The smallest fix is to strip "$" from each label's text before parsing. I could parse with NumberStyles.Currency and a culture instead, but that depends on the currency symbol of the current culture, so a plain Replace is more predictable. I'm leaving the totalPrice field sent to the server as the raw label text, "$" included. Another edge case: a thousands separator in a label would still parse, since TryParse allows thousands separators by default. A test should build a shed with a custom item, send the quote, and check that totalPrice stays "$3826.64" while preTaxTotal comes out as "3535". That checks the stripping works and that tax is subtracted.